The test helper that "presses" a main-screen menu entry doesn't go through the main screen. It fires the open-by-id event directly, so tests pass even if the menu panel never built the button or built it in the wrong place. Menu presses in tests should go through the real button the user would tap. We also need a test that the shipped menu config shows up as buttons on the main screen.

Right now `Menu(id)` adds a `GEUIOPENByID` event carrying the id and then steps three frames. That skips the button entirely: `CUIMenuPanel` building a button per config entry, the button's name, which side it sits on, and whether it is visible. A regression there, like the panel clearing `MenuManager`'s own list when the main screen is hidden and shown again, would go unnoticed. The only guard for that was a social test that checked one bottom entry.

I'll locate the real button instead. I look up the entry by id in `MenuManager`'s list for each `EMenuDir` and map the dir to the side's path under `menu_panel`. Top, bottom and fixed get paths; the right side gets null, so I'll probably need a look at whether the config ever uses it. The child is named after the entry's `m_SpriteName`. I wait a bounded number of steps until `main_interface_panel` is visible and the button is active in the hierarchy, and throw a clear error if it never is or if the id is missing from the config. Then I send `OnClick` through `UICamera.Notify`, the way a real press arrives.

Fixed-side buttons sit under a window the panel keeps hidden, so a test should only check that they exist, not that they are shown. The new main-screen test should:
- hide and reshow the main screen;
- walk `menu.xml`, checking the top, bottom and fixed sides' child counts as their entries plus one template;
- press entry 32 and expect `fabao_panel` to open.

The old social test then moves into it.